Saved keyframe data fails to load on machines set to a locale that uses a decimal comma, such as German or French. Numbers are written and read using the current culture. So a value like 1.5 becomes "1,5", which breaks the comma-separated record or fails to parse. Keyframe files should save and load the same way on every machine, whatever its regional settings.

DataString's GetDouble, GetFloat, GetVector3 and GetVector3Double call Double.Parse and float.Parse with no format provider, so they follow the current thread culture. The comment in GetDouble already points this out. The keyframe classes build their records with string.Format, also without a provider. The records are comma-delimited, so on a decimal-comma locale a float like mfPositionIndex or a velocity component is written as "0,5". That adds an extra field and shifts every later component that getNextComponent hands out. Even where the separator doesn't collide, a file saved under one culture won't parse under another.

The file format should be fixed to one culture instead of depending on the machine. I could switch the current thread culture at startup, but that would also change UI formatting and could be overridden elsewhere. So I'll pass CultureInfo.InvariantCulture explicitly to every Parse in DataString and to every string.Format in the keyframe GetDataAsString overrides: the time, position, look-at, FOV and velocity ones. GetInt probably deserves a look too. A round-trip test should set CurrentCulture to something like de-DE, serialize keyframes with fractional values, and check that the string uses '.' and reads back equal values.